When the program is quit, whether through the tray menu's Exit or the canvas's Application Exit, the notification icon can stay in the tray after the process ends. On Mono it is only cleaned up in a finalizer, once the X11 driver is gone. Quitting should end the program with the icon removed and the main form disposed.

Right now the main form sets notifyIcon.Visible to true in its constructor and only hides and disposes it in Dispose(bool disposing). Both exit paths end Application.Run, but nothing ties that to disposing the form, so on Mono the icon probably survives until its finalizer runs, after the X11 driver has shut down. I'll subscribe to Application.ApplicationExit in the constructor and call Dispose from the handler. That way the existing disposal path runs while the message loop is still alive, and it covers both exits in one place, instead of adding cleanup to each exit handler. Dispose must unsubscribe the handler so that a form disposed some other way doesn't stay rooted by the static event.

The test extends the tray scenario. After Show brings the control panel back, it queues the tray menu's Exit item (ctxTray.Items[1]) with BeginInvoke so the click happens once Application.Run(MainForm) is running. It then asserts that no forms remain open, that the icon is no longer visible, and that MainForm is disposed.